The type-descriptor getter for IEnd2EndEventProtectionProps does not build reliably: it creates its descriptor with an unqualified `TypeDescriptor` name that probably does not bind to the Foundation descriptor class here. It should construct the Foundation descriptor unambiguously so the V4xx helpers compile and describe the type.

In the getter, the local variable is declared with the fully qualified torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor type, but the object is created with a bare `new TypeDescriptor(typeof(IEnd2EndEventProtectionProps))`. Inside this class, and inside the V4xx.Implementation namespace, the simple name TypeDescriptor probably resolves to the static property being defined here or to something other than the Foundation class. That means a compile error, or a constructor call on the wrong type. The declaration already spells out the intended type, so the fix is to qualify the constructor the same way. I prefer that to a using alias, because these helper files use full names throughout and an alias could still clash with the property name.

Sibling helpers (IEmptySignalMapping, IEmphasisText, IEnd2EndMethodProtectionProps, IEcuTiming and others) have the same bare constructor and need the same edit. Nothing else in this getter changes: the field is still assigned before the interfaces are filled, so the self-reference and any helper that points back still get the cached instance instead of recursing. A test should check that the project builds and that reading TypeDescriptor returns a Foundation TypeDescriptor for IEnd2EndEventProtectionProps, and that repeated reads return the same instance.